The iCal-to-timeslot conversion in the Ical.Net wrapper does not compile: its LINQ chain refers to a `das` member that the intermediate anonymous objects do not have. The project should build again and still turn each recurring event into a timeslot with its weekdays, start and end.

The conversion is a chain of Select calls over anonymous types. One step projects `new { a, end = ... }`, so each element has a member `a` (which carries the event `e` and the `start`) and an `end`. That `end` is 24:00 when the event ends at 00:00, otherwise it comes from ParseTime. The next step reads `a.das.e.RecurrenceRules`, but that element has no `das` member. The step after wraps the element as `das` and then reads `a.das.das.start`, which fails for the same reason. The fix is to follow the names that actually exist: read the rules through `a.a.e` and the start through `a.das.a.start`. I am not renaming the projection back to `das`, because that would mean changing the earlier step, which is probably used with the `a` name elsewhere in the chain.

The midnight-to-24:00 handling and the use of the first recurrence rule's ByDay stay as they are. A test should take a weekly event with BYDAY on two days, running from 09:00 to midnight, and check that the resulting Timeslot has exactly those days, starts at 09:00 and ends at 24:00.